The generated API client methods for PanicAlert, and the matching ones for other models such as AgencyOrPerson, Media and containers, build a dictionary named as if it held HTTP headers, and the comments say upsertWithWhere sends its "where" criteria as a header. The server endpoints expect these criteria in the query string. The code and its comments should consistently treat these per-request values as URL query parameters, and an omitted "where" should not show up in the request. Callers should then get correct upserts, and readers should not be misled about where the values go.

Right now every method in the PanicAlert client (patchOrCreate, replaceOrCreate, upsertWithWhere, replaceById, patchAttributes) creates an empty Dictionary<string,string> called headers. Each one serializes the alert into the body with JsonConvert and passes the dictionary as the fourth argument to Gateway.PerformRequest. Only upsertWithWhere puts anything in it: a "where" entry, with a null value when the caller leaves where out. Its comment says the criteria go in a "where" header and that a null where becomes a null header value.

That naming and that comment describe the wrong transport. For upsertWithWhere, the "where" filter belongs in the query string next to the endpoint, not in a request header. The fourth argument to PerformRequest is probably meant as URL parameters, but I still need to check how Gateway handles it. I also need to confirm that it drops entries whose value is null, because the updated comment will promise that an omitted where stays out of the query. If Gateway does not do that, the comment would be wrong, and the dictionary's contents or Gateway itself would need adjusting.

I'm keeping the method shape the same and renaming the local to uParams in every method. The comments then describe query parameters. One option would be to leave the name headers and only fix the comment, but the name would keep telling readers the opposite of what happens. Another would be to move "where" into the body, but the body already carries the serialized model, so the filter has no place there. A rename keeps the call sites one-to-one with the current ones. The endpoints, HTTP verbs, body handling and the ":id" substitution all stay untouched, so the scope stays small.

Edge cases are limited. The where parameter defaults to null, and Dictionary.Add accepts a null value, so building the dictionary will not throw. Whether the key actually disappears from the URL depends on Gateway, as noted above. Each method adds at most one key, so a duplicate-key exception cannot happen. I should also look at whether Gateway URL-encodes query values, since a where filter is typically JSON and contains characters that need escaping. The id substitution in replaceById and patchAttributes is plain text replacement, and I'm not changing that.

This same pattern appears in the other generated model clients: AgencyOrPerson, Media, and the containers client with getContainers, createContainer and destroyContainer. Each needs the same rename and the same comment correction, so the generated code reads uniformly. If these files come from a template, the template probably needs the same edit so regeneration does not bring back the old name.

A test should pin down three things. First, upsertWithWhere with a non-null where sends a POST to PanicAlerts/upsertWithWhere with where carried as a query parameter and the serialized alert as the body. Second, upsertWithWhere without where sends no where parameter at all. Third, the other methods send no query parameters, still use their existing verbs, and still substitute the id into the path. One parallel case for Media or AgencyOrPerson would confirm the rest of the client follows the same behaviour.